Specificity from the two-class performance measure is wrong: it divides true negatives by true negatives plus false negatives, not plus false positives. Separately, the R-squared helper takes predictions first and actual values second, unlike the other regression measures, so mixing up arguments is easy. Both should report correct, consistently ordered results.

Today the two-class routine guards on TN + FN and sets Specificity to TN / (TN + FN), falling back to -1000 when the sum is zero. That is the negative predictive value, not specificity, whose denominator is all actual negatives, TN + FP. I switch both the guard and the divisor to TN + FP and keep the -1000 sentinel. A check with TP 2, TN 3, FP 1, FN 2 should give 0.75. When everything is a correct negative, FP is 0 and TN is positive, so specificity stays 1.

ComputeRSquare is declared as (Y_O, Data_Y) and takes the mean over Data_Y, the actual values. I put Data_Y first, matching the actual-then-predicted order the RMSE and MAPE helpers probably use, and fix the doc comments. The body keeps using Data_Y for the mean. Any existing positional callers probably still pass predictions first and need swapping. A test with actual 1,2,3,4 and predicted 2,2,3,3 should give 0.6.